In the output-function wizard, picking a keypad-specific function type and pressing Next does not bring up the keypad selection page. It usually lands on the internal program page, or on whatever page an earlier Next left set. Keypad-specific functions should always lead to keypad selection, so the user can choose the keypad the function applies to.

In the branch that matches a type which is keypad-specific and none of the other scopes, the code only sets m_SelectedScopeString to the KeypadSpecific value. It never assigns selectedPage.NextPage. Its own comment says NextPage keeps whatever the designer or an earlier pass left, which is usually the internal program page. The sibling branches for the other scopes probably set NextPage explicitly, so this branch is the odd one out. Because of that, the page the wizard moves to depends on history. If the user goes Back and picks a different type, the NextPage a previous branch set stays in place.

The fix is to set selectedPage.NextPage to m_ControlPageKeypadSelection in this branch, the same way the other branches appear to route, and to replace the stale comment. I am not touching the flag checks. Types with several flags set still fall through to whatever handles them. A test should choose a keypad-specific type and check that NextPage is the keypad selection page. It should also check that choosing another type first and then a keypad-specific one still leads to keypad selection. I still need to confirm that m_ControlPageKeypadSelection is wired with its own NextPage and Previous navigation.